A player's saved high score only counts the points from the level they were on when the game ended, not from the whole game. A game won at Level3, or lost after clearing Level1, should record the total points earned across all its levels. A new game should start that total from zero, even for the same player.

Right now `BrickScript.Update` copies `PalletController.points` into `PalletController.totalPoints` every frame. `points` goes back to 0 when a level is completed, so `totalPoints` never holds more than the current level's count. When the last brick falls, the winning path puts `points` into `highScores[3]` before sorting and saving. The losing path is in other code, but it probably reads the same mirrored value, so clearing earlier levels adds nothing to a saved score.

I'll drop the per-frame mirroring. Instead, `totalPoints` goes up right where `points` does, in each branch that destroys a brick, including the multi-hit bricks. That way it is no longer overwritten every frame and only goes up when a brick actually breaks. The winning path then records `totalPoints`. `DetailsScript` resets it to 0 when a game starts, so a same-name replay doesn't carry over the previous run. The tests should pin two things: a full win records 140, and a replay lost after clearing Level1's 60 bricks puts 60 at the top of the list, ahead of the earlier 9 and 4.